When a Linux project uses the Makefile path with a test framework, the framework's include directories and preprocessor macros can be silently left out of the build context. They should always reach the build context, and this code should read clearly enough to maintain.

Right now, when `buildContext` is non-null, the wizard appends the expanded include directories through `buildContext.c?.AddRange(...)` and the macros through `buildContext.m?.PreprocessorMacros?.AddRange(...)`. If `c`, `m` or `m.PreprocessorMacros` happens to be null, the `?.` chain drops the test framework's settings with no error, and the Makefile project builds without them. The single-letter names `c`, `m`, `i` and `g` also make it hard to see what is being added where.

I'll target the build context's `IncludeDirectories` and `PreprocessorMacros` directly and use `GetExpandedIncludeDirs` and `GetExpandedPreprocessorMacros` on the test framework. I'm dropping the null-conditionals on purpose: a missing collection should fail loudly instead of quietly losing settings. I still need to confirm those members exist and are initialised wherever a build context is created. The outer `buildContext != null` checks, the guard on `AdditionalPreprocessorMacros`, and the MSBuild branch stay as they are. A test should create a Makefile-based project with a test framework and check that both its include directories and macros, expanded with `paramDict`, end up in the build context.